On the CleverLevel Flex 0x0BC0 model, the config-successful parameter is attached without any variable behind it, so it never shows whether the device took its configuration. It should show the variable that the sensor's description flags as config-successful. Sensors that have no such variable should not show the parameter.

Right now CleverLevelFlexDeviceModel0x0BC0 calls AttachParameter<ConfigSuccessfulParameter>() and names no variable. The parameter's own doc says the tree names none, so a model that gives none binds none. That leaves the parameter showing nothing useful. The real variable is the one the sensor description marks with ConfigSuccessfulVariableFlagMetaData. That is the same one the Flex batch write clears before a write and sets after it. I'll add a protected ConfigSuccessfulVariableId in CleverLevelFlexDeviceModelBase that looks the variable up from _sensor.Variables, so other Flex models can reuse the lookup. I'd rather read the flag than hard-code an id, because the description is what the batch write follows too.

There are two cases where the lookup finds nothing: _sensor is null, or no variable carries the flag. Then the id is null, and I skip attaching the parameter rather than attach one that shows nothing. I'll also update the parameter's summary to match. A test should pin down three things: a flagged variable gets bound by its id, an unflagged sensor gets no parameter, and a null sensor doesn't throw.